The hero job test that sells the last copy of an item from the bag relies on the old row staying in place and turning untouchable. Once the bag refills its list after a sale, that assumption breaks. The test should instead check that no shown row still holds the sold item.

Right now, after selling the last "121003", the test builds a path from "PageBag/Props/Grid/" plus the bag index formatted "000". It finds that row's "/Sell" object and asserts UICamera.IsTouchable is false. The idea behind that is that the row stays at the same slot and only hides through IsShow. If the bag list is filled again without the sold item, the same slot probably holds a different item, or nothing at all. Then the lookup by index tests the wrong thing, or finds no object.

I plan to assert on the data rather than on a fixed slot. I will loop over props from 0 to props.Count. For each entry I check that no GetItem(i) is both IsShow and has cid "121003". This survives any reordering or shrinking of the rows. It still ensures the sold item cannot be offered for sale again. Hidden leftover rows with the old cid do not count, which is what I want. The gold check and the absence of "PageItemSell" stay as they are.